Several block-entity behaviours are wrong. When a multi-block is drawn along its points, the block angle it keeps ends up in radians while the rest of the entity treats the angle as degrees. Moving a single block jumps it to the offset instead of shifting it by that amount. Drawing can also leave the entity's tooltip changed. Each of these should behave consistently after drawing or moving.

In the multi-block branch of drawing, each segment sets `angle` from `Math.Atan2`, which gives radians, and passes it straight to `addBlock3d`. The same name is probably the entity's `angle` field. Later in `draw` the block reference is built from `this.angle * Math.PI / 180`, so the rest of the class treats that field as degrees. Leaving a radian value there corrupts any later use. I will store the angle in degrees and convert it back to radians only when calling `addBlock3d`, so the rendered rotation stays the same. Converting at the `csiRifInfo` site instead would break every other place that expects degrees.

The move routine, in the non-multi-block case, assigns `this.X = x` and `this.Y = y`. The boundary loop that follows probably treats `x` and `y` as an offset, so the insertion point has to be shifted by the same amount, not replaced. In `draw`, the layer is already saved into `cLayer`, but the tooltip is not. The drawing helpers such as `drawAsMultiline` probably overwrite `this.tooltip`. I will save it at the start and restore it after the colour is reset. Tests should check three things: the stored angle after a multi-block draw is in degrees, moving a block twice adds up both offsets, and the tooltip is the same after `draw` as before it.